The booking view model in the outpatient area carries a pile of `using` directives for namespaces it does not use. Some of them probably point at namespaces or assemblies the project no longer relies on. I want the file to import only what it uses, so it builds cleanly and stays readable. Its behaviour should not change.

`FrmNewBookingViewModel` currently imports a batch of namespaces I see no use for in the class:
- `ListPopsup.ViewModel`
- the Telerik Scheduler toolkit
- `MvvmFrame.Command` and `MvvmFrame.Auxiliary.Util`
- `ClientCommon`
- `BllService` and `BllService.Interface`
- `Model.PublicModel`
- `Framework.Paymode.Interface`

Stale imports like these make the file depend on assemblies it does not need. They can also bring in same-named types that clash with the ones it does use. Other files in this sweep show that kind of clash being resolved by fully qualifying `ViewModelManager` and `TabControl`.

I could keep the imports and add the references back, or alias them. Deleting the unused ones is simpler and leaves the class itself untouched. `System.Windows.Forms` and `System.Windows.Controls` stay, since the file presumably still needs both.

The main risk is an import that only supplies an extension method or an attribute. Such a use is easy to miss by reading, so I rely on the compiler to flag anything still needed. The sibling OuPatient and FrontDesk files get the same cleanup.

The check is a clean build of the solution with no new ambiguity errors. Booking behaviour should stay identical.